Two problems, both in equipment handling. First, reading an equipment package depends on Revit's culture. Under a culture with a decimal comma, such as German, a rotation or coordinate like 1.5 or 0.25 is misread or rejected. The package always writes decimals with a dot, either as JSON numbers or as text, so it should read the same everywhere. Second, when building a linker family fails partway, for example for a pipe that belongs to no piping system, the family template it opened stays open in Revit. It should be closed whether the build succeeds or not.

Today `ParseEquipmentInstanceData` reads rotation and the x, y and z coordinates with `double.Parse` on the token's text, and that uses the current culture. Under de-DE, the text "1.5" is not read as one and a half, though a JSON number 0.25 comes through, because `ToString` and the parse both use the same culture. The package format is fixed, with a dot as the decimal separator. So the right reading is the JSON one: cast the `JToken` to double. That handles real numbers and numeric strings and ignores the thread culture. Swapping `double.Parse` for an invariant-culture parse of `ToString()` would also work. The cast is simpler and does not round-trip numbers through text.

The test for this belongs next to the existing `ParseEquipmentInstanceData` assertions. It switches `CultureInfo.CurrentCulture` to de-DE and feeds one instance that mixes both forms: rotation as the string '1.5', x as the number 0.25, y as the string '2.5', and z as 0. It then checks that Rotation is exactly 1.5 and that Location matches the metre values converted with `UnitUtils.ConvertToInternalUnits`. The culture must be restored in a finally block, or every later test in the run inherits German formatting.

The second problem is in `LinkerFamilyCreator`. It probably opens a family template into `_familyDoc` and then builds geometry from the two pipes. If that throws, nothing closes the document. I want the close to happen on every exit path, not only on success. A pipe that is in no piping system is a cheap way to make the geometry fail. I give it a neighbour pipe on its first connector so it otherwise looks like an ordinary pipe end, and pair it with the existing `otherSupply`. The test constructs the creator with `Host.UIApp` and expects `CreateLinkerFamily(2)` to throw. The exception type is not the point, so `Assert.ThrowsAny<Exception>` fits.

`_familyDoc` is private, and I would rather not widen the class's surface for a test. So the test reads the field through reflection and asserts `IsClosed`. That adds the `System.Reflection` and `System.Globalization` usings and the `PrivoNo.Equipment.SystemsLinkerEquipment` namespace. I should confirm that the field name stays `_familyDoc` and that it is set before the geometry step, so that the test really sees the opened template.